The switch/pattern evaluator misbehaves when a case label or operand cannot be evaluated. When a sub-expression yields no value, evaluating an is-pattern or an is-type check throws instead of giving up. A stale match result from an earlier case label can also make a later label look like it matched. The evaluator should skip what it cannot evaluate and never report a false match.

The switch handling loops over every label in every section. For each label it calls Evaluate and then checks _currentCaseLabelConditionResult to decide whether to stop. Nothing resets that field before each label, so a value left by an earlier label, or by anything evaluated before, carries over. A label that sets nothing can then be read as a match. I'll set the field to null at the top of each label iteration so each check sees only its own result.

The second problem is that Evaluate can probably return null when it can't resolve an expression. The is-pattern handler then reads expressionValue.IsNull, or constantValue.IsNull for a constant pattern, and the is-type handler calls value.RenderValueForDisplay(). Any of these throws on null. I'll return early in each spot without binding anything, so the node just stays unevaluated. Binding a false result instead would wrongly claim knowledge we don't have. Tests should cover a switch where an earlier switch's label matched and a later label can't be evaluated, plus is-patterns and is-type checks whose operand or constant can't be evaluated. In each case, nothing should throw and nothing should be bound.